If receiving a single present from the present box fails on the server and the player declines the retry popup, the failure is never cleanly reported. The caller should get a failed result, the data manager should no longer be busy, and the present should stay unreceived.

In ApiDataManager the request handlers set m_IsBusy before sending, but clear it only inside the branch that handles a completed response. Any other event leaves IsBusy stuck at true, so callers that wait on it hang. The present-receive path behind PresentBoxListScene.GetOneNotGetPresent probably follows the same pattern, and I still need to check it. I expect that when the player answers the PopupCommon with OnNO, the completion callback never fires with false, and m_Data.IsBusy stays set. My fix is to clear the flag on every event rather than only on COMPLETE. I will also make the receive path report failure to its callback without marking the item as received. Clearing the flag from the popup's NO button instead would spread busy handling across the UI, so I prefer to keep it in the handler.

The new test sets m_Server.FailNext to 1 and declines the popup. It pins three things: the callback gets false, IsBusy is false, and item.IsGot is false. Tests that relied on the old behaviour need adjusting. The transfer mismatch test now has to decline the popup and wait for IsBusy to clear. The login test in StartTests now waits on IsBusy alone and then asserts that UserInfoData has arrived.